AnimationElement sends its messages to the Piece object through a needless component lookup followed by a hop back to the same GameObject. The same roundabout pattern appears in other scripts. These indirections should go, so the code is easier to read and avoids wasted per-frame work, while behaviour stays exactly the same.

In OnFinishAnimation and UpdateElementsposOnUpdate, AnimationElement calls ObjectsHandler.objects.Piece.GetComponent<Piece>().gameObject.SendMessage(...). ObjectsHandler.objects.Piece is probably a GameObject, given that the code calls GetComponent<CircleCollider2D>() on it right after. If so, fetching the Piece component only to return to its gameObject lands on the same object SendMessage would reach directly. UpdateElementsposOnUpdate probably runs on every iTween update, so the extra GetComponent call costs something each frame. There is one edge case. If Piece had no Piece component, the old path would throw a null reference. The direct call would still deliver "MoveVertical" and "DeActiveCollider" to whatever scripts are attached, so I should confirm the component is always present.

I am calling SendMessage directly on the object, not caching a Piece reference and calling its methods. That keeps the message-based dispatch the rest of the code relies on. The other scripts carry the same kind of redundancy: .gameObject after GameObject.Find, a doubled GetComponent<ProgressBar>, and GetComponent on ObjectsHandler_Main.objects before SendMessage. I am cleaning those up in the same pass. A check should confirm the piece still moves vertically with the element and that its collider toggles when the animation finishes.